On Mono, when a dialog in VirtualMonitor is hidden rather than closed (its owner cancels the close and keeps the form alive), the other application windows stay disabled and stop responding to input. They should become usable again as soon as the dialog disappears, the same as on .NET.

This form is a custom window with a header and an options button. Some owners show it with ShowDialog, then intercept closing by cancelling FormClosing and hiding the form so it can be reused. Hiding a modal form ends the ShowDialog loop. On Mono, though, the forms that were disabled for the modal session are probably never re-enabled when the session ends this way, so the rest of the app is frozen. The fix belongs in this class, since it knows when it has been dismissed like this. Patching each owner would repeat the same workaround in every place.

I will override OnFormClosing and call base first, so the owner's handler has already set e.Cancel. If the close was cancelled, the form is Modal, and it is no longer Visible, I loop over Application.OpenForms and set Enabled to true on each one. A normal close does not meet the condition, and neither does a cancel that leaves the dialog visible, so in those cases the forms stay as they were. A test should show a dialog, hide it while the close is cancelled, and check that the other open forms end up enabled.